When a deck is exported to a Vassal extension, pieces from different characters can end up with the same name. Two characters' sheets collide when the sheets share a name, and cards collide when they have the same values. The image file names already include the character, but the piece names do not. Vassal then cannot keep the pieces apart, and the deck stack's content can point at the wrong one. Each piece name should identify its character. The export should also stop holding card images open after it has saved them, because a large deck uses up drawing resources.

For every character sheet and every card, the exporter calls GetCardImage(true) and copies the result into a new Bitmap so the image can be saved as a GIF. It saves that Bitmap and writes a PieceSpec. The image file name is built from the type, szCharacter and, for cards, szFilePart. The piece name is different: it is "Epic Duels->" plus the deck name, then "->Damage Mats->" and szName for sheets, or "->Cards->" and szFilePart for cards. Two characters with a sheet name or card values in common therefore get identical piece names, even though their image files stay distinct. Neither the image returned by GetCardImage nor the Bitmap copy is ever disposed, so each card leaves GDI objects behind until finalization.

For the names, I will put szCharacter and a space in front of szName and szFilePart, so the piece name follows the same pattern as the file name. I considered appending a counter instead, but names would then depend on export order and mean nothing to a person reading the module. The comment above the card piece name says the deck stack's content lists these exact strings. Wherever that list is built, it must use the same szPieceName value and not rebuild the name separately. I still need to check that code further down before relying on it.

For the images, I will keep the source in a local variable and dispose of it once the Bitmap copy exists, because the copy no longer needs it. I will dispose of imgFront right after Save. Character names can contain non-ASCII letters, such as "Žofie Duo". Those names now appear in piece names as well as in file names, so both the build file and the zip entry names need to handle them. An empty character string only adds a leading space, which looks odd but still works.

A test should export a deck in which two characters share a sheet name, or two cards share values, and assert that every PieceSpec name is unique. It should also check that each entry in the deck stack's content matches an existing PieceSpec. Another test should confirm that a non-ASCII character name survives the round trip through the extension file.